When the hall connection drops because of the heartbeat idle timeout and then reconnects, the new connection inherits the old idle count. It can time out again almost at once. Each fresh connection should start its idle watch from zero, so one timeout leads to one reconnect.

Right now the idle watchdog starts in ConnectSuccess and adds 5 to m_DisHeartBeatTime every 5-second tick. The only thing that resets the counter is an arriving server heartbeat. Connect clears m_IsConnectSuccess but leaves the counter alone. After a "heart timeout disconnect" the counter is still at or near MAX_DIS_HEARTBEAT_TIME, so the reconnected socket trips the limit on its next tick or so. I reset m_DisHeartBeatTime to 0 at the start of Connect. That covers every reconnect path and also a plain first connect. Resetting in ConnectSuccess would leave a stale value during the connect attempt. I also update the ConnectSuccess comment so it names the second reset point.

The test pushes the counter to MAX_DIS_HEARTBEAT_TIME - 5 after login. It waits for one timeout log, a second "[hall] accept" and a live connection. Then it runs 6 more units and asserts that the timeout message appears exactly once.